Handling the siege-attack user-grade packet overwrites the local user's UID, image index, name and guild tag with whatever the last record carries. That corrupts the player's own identity on the client. Only the grade and the per-grade end time should be taken from these records.

In this packet handler, the loop over f_nSetCount records writes each record's UID, image index, 48-byte name and 3-byte guild tag straight into m_pUser.m_lUID, m_lImgIdx, m_strName and m_strGuildTag. Those fields describe the local player, so every time this packet arrives with at least one record they end up holding the last record's values. The grade field, m_eAtkCastleUserGrade, is meant to be overwritten, and the end time is stored per grade further down.

I can't simply drop those reads. The stream has to stay aligned for the end time read and for the records after it, so I still consume the Int32, Int64, String(48) and String(3) and just throw the values away. The comment needs updating to match. A test should send a packet with several records and check two things: the user's UID, name, image and tag come through unchanged, and each grade's end time still parses correctly.